The grid base classes in the FA modules (FAMk, FAMa, FAMo, FAMd, FAMm, FAMn and probably others) offer no way to show an "LM6" column. Screens that need it have nothing to switch on, so each one would have to build and wire the column by hand. Each of these bases should expose an optional LM6 text column that screens can turn on and off, or replace, the same way they already handle DRAFTIDCARD and the other optional columns.

Today each base class handles its optional columns with a fixed pattern. There is a protected virtual Default factory and a Has boolean that creates or clears the column. The column property raises a PropertyChangeArgs event, and the protected virtual On...Changed handler removes and disposes the old column, then turns on HasDataGridView, inits the new column against DataGridView and adds it. There is nothing like this for LM6, so callers cannot ask for that column. I'll add an LM6 region that follows this pattern exactly. DefaultLM6 returns a plain AyDataGridViewTextBoxColumn, and OnLM6Changed inits it with the name "LM6" when IsInited is false. Keeping to the pattern lets subclasses override the factory or the handler and subscribe to LM6Changed, just as they do for DRAFTIDCARD. Doing it any other way would break that consistency. In the FAMm base the types are fully qualified with CN.Common, so I'll match that file's style there.

Some edge cases need care. Setting HasLM6 to its current value returns early. Assigning the same column instance to LM6 is also a no-op. Swapping one column for another removes the old one from DataGridView before the new one is added. Setting HasLM6 to true also forces HasDataGridView on. Tests should check the following:
- toggling HasLM6 adds the column to, and removes it from, DataGridView.Columns
- the removed column is disposed
- LM6Changed fires once, with the correct old and new values
- a pre-inited column is not inited again

The same region goes into every sibling base class that changes with this one.